Grid track sizes throughout the UI code are written with the type x0g.Y0U and its members Gst8, usto and bstI. These names say nothing about what they mean, so every layout is hard to read and easy to get wrong. Meanwhile the list type that consumes these sizes already sits in MelsaVan.Models.Grid with a readable name. Track sizes should be spelled with meaningful names from that same grid namespace: auto-fit, one proportional share, and fixed size. Every constructor that builds these panels should use the readable form. Layouts must come out exactly as they do today.

This constructor builds several GridTrackSizeList panels: the control itself, headerExtras, middlePanel and a header row. Each panel gets its row and column tracks through nshJ and Oshq, passing arrays of x0g.Y0U. The entries are Y0U.Gst8, Y0U.usto or Y0U.bstI(26.0, double.MinValue). The comment above the header row says it has a minimum height of 26, and that is the only hint of what bstI does. Nothing in the names says that Gst8 means size-to-content or that usto means take the remaining space. The list type already lives in MelsaVan.Models.Grid, so the track-size type is the odd one out.

The track-size type is moving into MelsaVan.Models.Grid as GridTrackSize. Gst8 becomes Fit, usto becomes OneProportion, and bstI becomes Fixed with the same two arguments. The mapping has to stay one-to-one and keep every argument. In particular, Fixed(26.0, double.MinValue) must keep the double.MinValue second argument, because its meaning is unclear and I am not changing behaviour. The order of entries in each array must not change either. The main panel keeps three Fit rows and one OneProportion column. The header keeps OneProportion then Fit for columns, with the 26-high fixed row.

In this file I write the new type with a global::MelsaVan.Models.Grid qualifier instead of adding a using directive. The old code qualified x0g.Y0U inline, so keeping the fully qualified form leaves the usings of this file alone. It also avoids clashes with the many short namespace names already imported around here. Other files that imported x0g switch their using to MelsaVan.Models.Grid and use the short names. That is a reasonable choice per file. The same rename runs through every caller across the project: headers, dialogs, editors and button grids. Any remaining reference to x0g.Y0U after the type moves would fail to compile. I still need to search the whole project, including files outside this set, for leftover uses of Y0U and its three members.

Since this is a pure rename, tests should pin down that layout is unchanged. A Fit track sizes to its content, OneProportion takes the remaining space, and Fixed(26.0, double.MinValue) yields the same 26 track as before. A layout check on this control should find the header row at its 26 height and the label column stretching. A successful build with no x0g references left covers the mechanical part.